Calling stop() on the Textcontrol wrapper class today goes straight to the COM call, and a failure comes back only as a plain bool. We want to give the class its own public stop() behaviour in hand-written code kept apart from the interop declarations. Calls made through the _DTextcontrol interface must still reach the control's method unchanged.

TextcontrolClass is a public, non-partial class. It declares stop() as a public virtual extern with PreserveSig and InternalCall under DispId 34. Per the class's own comment, failure HRESULTs are not turned into exceptions, so whoever calls stop() on the class gets the raw result. I want to put extra members in a separate file and leave these declarations alone, so both TextcontrolClass and _DTextcontrol become partial. To free the public stop name on the class, I turn the extern into an explicit implementation of _DTextcontrol.stop. That keeps the DispId and the runtime binding for the interface. Renaming the extern would break the interface mapping, and shadowing it with new would leave two public stops that could be confused.

Dropping virtual could break any subclass that overrides stop(). That probably doesn't exist, but it needs a look. The other file has to supply the class-level stop(), probably routing through the interface. A test should show that stop() on the class runs the new code and that a cast to _DTextcontrol still calls the control with DispId 34.